The doc comments in the coaching compute contracts (MetricPoint, GapItem, GapSnapshot) are full of planning-tracker references: "story 19.7 decision 3", "19.5's call", "Story 19.10", "Story 19.11", "F17", "AC 1", and notes about what will later supersede what. Readers who never saw those stories cannot follow them, and the notes age badly once the work is done. Each comment should describe only what the type or property is and does. Story references go, and the technical content stays. The same cleanup is happening in other files, such as the exception docs.

Right now the XML summaries on MetricPoint, GapItem and GapSnapshot describe behaviour and also carry project-management breadcrumbs. MetricPoint says the sample is the division value at invocation time, and then adds that 19.10's materialized value will supersede it once 19.5 resolves a cycle. GapItem says YourValue, TargetValue and the baseline trend are retained, but defers the distance math to "19.5's call (story 19.4 delta)". The per-mode gap fields, the Starting property, the GapSnapshot summary and its Snapshot property each open with or embed a story number. GapSnapshot's "F17 (no reload)" paragraph is labelled with a tracker code.

The trouble is that these references only make sense to someone holding the story tracker. Some of them are speculative forward-looking claims: the "supersedes" note and the "19.5's call" deferral. Nothing in the code enforces them, and they can already be stale. A reader of the contract needs what the code does, not which ticket introduced it.

I'll strip the references and keep every technical statement. The MetricPoint sentence becomes just "the division value at invocation time". GapItem keeps that all three values are retained, along with the note that rungs and direction flags stay instrumentation-visible. "Story 19.10 per-mode gap" becomes "Per-mode gap", and "Story 19.11 onboarding starting target" becomes "Onboarding starting target". In GapSnapshot, "(story 19.4, AC 1)" goes and "rounds (19.3)" becomes "rounds". "F17 (no reload)" becomes "No reload", so the paragraph about the latest 150 analyzed matches and the 100 plus 50 backward window keeps its content. "Story 19.10 ships the per-mode gap" becomes "It provides the per-mode gap", so that paragraph reads as a description rather than a changelog. The rank-state engine mention drops "(story 19.8)".

I could rewrite the forward-looking notes into TODOs instead of deleting them. But the task is to make the docs describe current behaviour. If the supersession or distance-math question is still open, it belongs in the tracker and not in the contract's summary, so I'm dropping those clauses rather than rephrasing them. I'm also leaving the wording of the attribution and eligibility-scoping paragraphs alone apart from the "(19.3)" tag, because those statements about match_guid reads and "<metricId>:outcome" tags are substantive.

I have to be careful that only comment text changes. No record parameters, property names, init defaults such as RankState = "unranked", or nullability change. Line wrapping shifts in a couple of summaries, which is harmless for XML docs. The other files getting the same treatment are handled separately. For example, the UserNotRegisteredException summary loses its D.3, D.6 and F.4 references while keeping ApiRoutes and the 401 mapping.

There's no behavioural test to write, since it's documentation only. The meaningful check is that the project still builds cleanly with XML doc generation, so no malformed tags or broken summary elements slip in. A quick grep for "story" and the numeric story codes across the coaching compute folder would confirm nothing was missed. A broader search of the solution probably catches the remaining files in the same sweep.